The "À propos" dialog and the other WinForms screens still sit in the old main library and depend on a common library that mixes controls, business enums and singletons. Because of this, the GUI and the business logic cannot be separated. Services such as project creation cannot be built or tested without pulling in Windows Forms. The screens should live in a dedicated GUI layer. They should take their controls from a shared GUI control library and their data types from the business library. The dialog must look and behave exactly as it does today.

The designer half of AProposPelviRenForm is declared in KRea.MainLibrary.GUI. Its InitializeComponent creates the picture edits, panel, labels and buttons with fully qualified names under KRea.CommonLibrary.GUI. Each KReaLabel's DataTypeName is set to CommonLibrary.Classes.EnumDataType.SansUnite. Its MessageType is set to an enum nested inside KReaLabel, EnumMessageType, using SimpleMessage or InfoMessage. The private field declarations at the bottom use the shorter CommonLibrary.GUI.* form. That short form only resolves because the enclosing namespace starts with KRea, so the compiler finds CommonLibrary as a sibling.

The problem is structural. The form, its controls and business enums such as EnumDataType all sit in assemblies that depend on each other. Project creation or localization cannot be exercised without the GUI. I am moving the form into KRea.Gui.Forms. The controls go to KRea.Gui.Common.Controls and the data-type enum to KReaBusinessLibrary.ConvertibleData. The message-type enum leaves KReaLabel and becomes a standalone KRea.Customization.EnumMessageType, so code outside the control can name it without referencing the control class. Once the types move, every relative CommonLibrary.* reference in this file stops resolving. So every control instantiation, both enum assignments per label and every field type has to be rewritten.

I write the new names fully qualified and add no using directives at the top of the designer file. The designer regenerates this file and emits fully qualified type names, so anything else would be overwritten on the next edit. It also matches the qualified style the designer already produces elsewhere in the file. I keep every other designer setting as it is: locations, sizes, IsLocalized, AutoSizeMode, fonts and colours. The dialog should render identically, and lblLogiciel still has its bold font dropped at load time by the code-behind.

The code-behind partial class must move to KRea.Gui.Forms in the same step, or the two halves become different classes. That file also swaps its imports from the old CommonLibrary namespaces to KReaBusinessLibrary, KRea.Gui.Common.Forms and the localization namespace. Its version text switches from TSLocalizer.Instance to Project.Localizer. The localization key "AProposPelviRenForm.Control.lblVersion" is based on the form name, not the namespace, so it still works. The embedded .resx manifest name probably does follow the namespace, though, and it needs a look. If the logo picture edits pull images from it, the resources must move with the form. AssistantKacKpcForm and the other forms need the same treatment, including KReaLabelValue's nested orientation enum. Any remaining references to the nested KReaLabel.EnumMessageType elsewhere have to be found and updated.

One edge case is the SansUnite and SimpleMessage/InfoMessage member names. They must exist with identical names in the relocated enums, or the values silently change meaning. They are probably carried over unchanged, but I will confirm the member lists before relying on the designer assignments. I also need to make sure the designer can still open the form, since it resolves these types from the GUI control assembly.

For verification, the first guard is a clean build: any missed CommonLibrary reference fails loudly. The more useful tests live in the new services test project. They drive project creation through a fake form service, so the workflow is checked without any window. They should pin the order in which forms open, the step back when a form is cancelled, and the 3D path through the structure form. A light smoke check that the about dialog still constructs and shows the version label would also be worth adding, probably as a manual check.